When the "not enough money" dialog closes through Yes or No, the handlers this screen subscribed to it are not all removed. The No handler, and on the No path the Yes handler too, stay attached. Later dialogs then fire stale handlers, which can repeat purchases or closes. Both handlers should be detached whichever button is pressed.

Today onButtonMoneyYesClick removes itself from OnButtonYesClick. It then tries to remove onButtonMoneyNoClick from OnButtonYesClick, but that handler was probably subscribed to OnButtonNoClick, so this removal does nothing. onButtonMoneyNoClick does the same thing crossed over: it removes the Yes handler from the No event and the No handler from the Yes event. Removing a delegate that isn't on the invocation list is silently ignored in C#, so neither line fails. The real subscriptions just stay behind. Because the controller events look static, they outlive this screen, and the next dialog triggers the old callbacks as well.

The fix is to pair each handler with its own event in both methods, so that either button detaches both. I'm keeping the explicit unsubscription rather than moving it into a shared cleanup, to keep the change small. The save-me/revival screen has the same mis-pairings in its Yes, No and else-branch paths and needs the same correction. That file's ad check also uses MagicBox while the ad shown is for Revival, so its check should use Revival. A test should open the dialog twice, press Yes or No each time, and confirm each handler runs once per press.